Platform checks across the UI code compare DllMain.curPlatform against bare numbers like 1, 2, 3 and 4, so readers must remember which number means VR, Android, iOS or Windows. The checks should read as named platforms, with per-platform behaviour unchanged.

In this file three branches hinge on DllMain.curPlatform == 1. One closes all UI after a go-to, even while the navigation request is still pending. One adds the download top pin to the bracelet UI. One calls Utils.SpaceDownload when an update is needed. The same literal appears in the NPC and ISV screens, and one NPC screen also tests 2, 3 and 4 for the agreement and privacy web views. I plan to compare against PlatformPath.VR, ANDROID, IOS and WINDOWS instead of adding a local helper or per-file constants, so every caller shares one definition.

I still need to confirm that those members match 1 for VR, 2 for Android, 3 for iOS and 4 for Windows. I also need to confirm they compare cleanly with curPlatform's type, because a mismatch would quietly change behaviour. I will convert every matching site together, including the inverted != check in SetMengBan. A test should pin that each platform value still picks the same branch as before.